The app keeps account screens in a stale state. After someone registers and returns to the login page, opening Register again shows the form still filled in with the previous entries. If Register or Terms was opened before the language changes, it keeps showing the old language afterwards. Logging out from the menu can leave the flyout open over the login page. The first-start test hides a separate problem: it navigates to the login page itself, so it cannot show whether the app gets there unaided. Each of these should behave correctly and be covered by tests.

Right now the first-start test checks the loading screen and version label, then calls app.GoTo("//LoginPage") and looks for the Sign In button. That only proves the button exists once the test has navigated there. The fixture already waits for "Sign In" at startup but throws the result away. So I'll have the fixture keep whether "button: Sign In" appeared, and the test will assert that value instead of navigating. That pins down that the app reaches login by itself.

The stale forms come from RegisterViewModel and TermsViewModel being registered as singletons. Whatever the form held after one visit is what the next page gets. Their texts, probably loaded once, stay in the language they were first built in. I could clear fields and reload texts in an appearing hook, as the CurrentLang comparison in other view models suggests. But these two are plain forms with nothing worth keeping between visits. Making them transient gives a clean form and current texts with each transient page. The catch is in the register test, which reads the chosen sex through app.Service<RegisterViewModel>(). With a transient registration that returns a fresh, unrelated instance. So it has to read the Sex property from Shell.Current.CurrentPage.BindingContext, on the UI thread via app.Run.

For the tests, after a successful registration the flow taps "Sign in" and lands on //LoginPage. From there I'll tap Register, wait for "Middle Eastern" so I know the ethnicity picker has loaded, and assert that the Name entry is empty. The language test has to open Register and Terms in English before switching, or a cached instance would never be exercised. After the restart through a new LoadingPage, it asserts the Home label "tap label: خانه" first. Then it waits for "== //LoginPage", opens Register and waits for the Persian "Middle Eastern" entry, "خاورمیانه‌ای". It also opens Terms and checks that "داده‌های DNA شما" appears. The Terms page is still open at that point, so I need to GoTo //MainPage before reaching for the menu to switch back.

On logout, AppShellViewModel goes to //LoginPage with an absolute route, but the flyout state is left as it was. I'll disable the flyout behaviour and set FlyoutIsPresented to false after navigating. The logout test will then assert, on the UI thread, that the flyout is not presented, alongside the existing route and AuthState checks.